The Init method of this event provider holds the event interface identifier in a local named TempGUID. It also casts the out connection point to UCOMIConnectionPoint, which it already is. Both are noise. Tidy this so the code reads plainly and matches the sibling event providers.

Init builds the outgoing event interface ID from a byte array into a local called TempGUID. It passes that by reference to FindConnectionPoint and then assigns pCP to m_ConnectionPoint through an explicit UCOMIConnectionPoint cast. The name says nothing about what the GUID is. The cast looks redundant, since the other providers' pCP locals are typed UCOMIConnectionPoint. I still need to confirm that this file's pCP declaration has the same type, or the plain assignment won't compile. I'm renaming the local to eventsGuid, which the other providers use, and dropping the cast.

The rename has to cover both the declaration and the ref argument. The ref requirement is why the GUID stays in a local rather than being passed inline. The byte values stay untouched, because they choose the connection point. The failure path is unchanged: FindConnectionPoint still throws before either field is set, so the list is not re-created. No test should see a difference; existing add/remove behaviour should keep passing.